The account settings screen stops building against the updated shared view-model layer. The view model no longer offers the beta-endpoint flag that the endpoints switch reads. The switch needs to bind to the endpoint flag the account view model now exposes. It should keep showing and toggling the endpoint state correctly, without feedback loops.

Right now the account settings view wires `betaEndpointsSwitch` to `ViewModel.UsingPeldevioBetaEndpoint` in three places. One is the property-change handler registration in `RegisterPropertyChangeHandlers`. Another is the checked-changed guard that decides whether to run `CommandToggleSysEndpoint`. The third is `UpdateBetaEndpointsSwitch`, which pushes the value into `Checked`. The shared view model now exposes this flag as `UsingDraneNiaEndpoint`. Other views are being realigned the same way, for example the endpoint and radio-preset state enums and `ESectionContentType`. So this view just needs to follow the new name.

All three references have to move together. If the `nameof` in the handler registration is missed, the view would still fail to build, since it names a property the view model no longer has. If the guard is missed, the comparison that prevents a toggle loop would still name the removed property and the view would not build. I'm keeping the existing switch, handler method and command names as they are. Only the view-model property changes. A test should check two things. Raising a property change for `UsingDraneNiaEndpoint` should update `Checked`. Checking the switch to a value that already matches the view model should not execute the toggle command.